In the vSphere binding models, two objects deserialized from identical JSON are not equal whenever the payload carries extra, unmapped properties. Those extra properties are compared by reference, so equality fails and hash codes differ even when the contents match. Equality and hashing should treat the extra JSON data by content, so that equal payloads give equal objects with matching hash codes.

Today `Equals` in these models compares `AdditionalProperties` with `==`, and `GetHashCode` folds in `AdditionalProperties.GetHashCode()`. Both are reference-based. Every deserialized instance gets its own extension-data object, so two instances with the same extra fields never compare equal, and their hashes differ. That breaks dictionary and set lookups, and any test that round-trips a payload. The comments that describe extras as matched by reference also become wrong and should go.

I'll compare `_jsonExtensionData` with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, so the comparison and the hash both work on JSON content. I'll keep the existing seed of 41 and multiplier of 59, and keep the `AdditionalProperties != null` guard on the hash. That guard tests a different member than the one hashed. Whether it can be non-null while `_jsonExtensionData` is null still needs a look, in case the comparer is handed a null. The same edit goes into every model with this pattern, including the other files. A test should deserialize the same JSON with an unknown field twice and assert both `Equals` and equal hash codes. It should also check that differing extra values compare unequal, and that null extras on both sides compare equal.